The money tree test only covers buying coins. It never checks that stamina can be bought through the same shared purchase flow, the way the top bar's stamina button does it. After the tree's ten-times purchase is refused for lack of diamonds, the test should also buy stamina. It should confirm the buy count, the diamonds charged for the first purchase of the day and the stamina granted, and that the server refuses nothing. This matters because both purchases share one panel and loopback setup, and a regression in the stamina path would otherwise go unnoticed.

Today the test gives the character 45 diamonds and 100 coins. It clicks the one-time button once, which leaves 35 diamonds and 1100 coins. It then clicks the ten-times button and checks that the panel shows the recharge alert without changing the count. The constructor already loops back C2SBuyStrength, but nothing in the test exercises it. I want to extend the flow to cover that purchase too.

The first stamina purchase of the day costs 50 diamonds, so the starting balance has to rise. With 95, the one-time tree buy leaves 85. That is still short of the ten-times cost, so the refusal still fires, and afterward the stamina buy takes it to 35. That keeps the final diamond assertion at 35 and lets me check 85 after the refusal to show that the refused click charged nothing. The character also needs StrengthTime set to Stamina.Now(). Without it, regeneration based on an unset time could probably change Strength and make the final value unpredictable.

I close the refusal alert with Btn_Cancel first, so the new confirm alert is the only one open. Then I call GameAssistManager.DoEnergy(), the same entry point the top bar's stamina button uses, rather than sending a request by hand. After a short wait I confirm the alert. The test then pins down four things: mBuyStrengthCount is 1 on the client, diamonds are 35, Strength equals Buy.StrengthBought on the server, and Refused stays empty. I still need to check that Buy.StrengthBought is the exact resulting stamina and not an increment on top of a starting value.